Two gameplay bugs need regression tests. After going back to the menu and starting a new round, the first flower can show up almost at once, instead of some seconds into the new round. Clicking to plant a seed where the ray hits nothing still plants a flower.

StatsManager sets nextTimeForFlowers from UnityEngine.Random.Range(10, 20) alone. That value is compared with Time.time, which counts from application start. On a second scene load the deadline is usually already in the past, so a flower arrives right away. The fix adds Time.time to the random offset. The existing flower test only covers a fresh start. I will extend it: Host.Begin("menu"), "wait 1200", "start", "wait 539", then assert the HUD still reads "Flowers: 0 ". That only fails if the timer carries over from the earlier run.

SeedFoliage ignores the result of Physics.Raycast. On a miss it still uses hit.point, probably a default or stale point. It should return early instead. In the seed test I destroy "Backdrop", wait one frame and click at 500, 400, then check that no FlowerCube exists. I also move the real click to 460, 175 and expect (3, -6.25, 0). Probably the new point checks that placement follows the actual hit point, not one left over from an earlier click.